Calling AddPolyline a second time with the same name and a spec whose Line is null fails instead of updating the existing polyline in place. A null Line should mean "leave the outline as it is", the same as it already does for auto-shapes. Then re-running a script that draws polylines without line styling stays idempotent.

When a polyline with an existing name is re-added, the shape manager reuses the native shape and runs ApplyLineIfChanged, which is the shared guard for line styling. Right now that helper calls specLine.Equals(handle.ReadLine()) even though specLine is a nullable LineSpec. When the spec has no Line, that dereference throws, so redrawing a polyline without line info fails. The auto-shape path already skips a null Line, and the existing comment says the polyline path is inconsistent with it. The smallest fix is to guard inside ApplyLineIfChanged so it returns early when specLine is null. Doing it in the shared helper instead of at each call site keeps every caller in line with the auto-shape behaviour.

The test should create a polyline named "p" with a null Line, then add it again with the same points. It should assert that both results wrap the same NativeShape and that the slide still holds exactly one shape. That confirms the shape is redrawn in place and not thrown on or duplicated.